The start-video interstitial test only checks the ads rule for whatever purchase state the booted account happens to have. If the player has bought something, the test expects no start video and returns early. Whether the video actually shows at start, and what happens when the play button is tapped, then go untested. The test should set up a player who has bought nothing, so that the third-session start video is always checked end to end. It should also confirm that a player who has bought something gets no start video, and leave the account as it found it.

Right now the test reads `hasPurchases` from `IAccount` once. It waits up to 3 seconds for `IsStartVideoInterstitialReady` after setting the session count to 3, and asserts the result equals `!hasPurchases`. When the account has purchases, the video isn't ready, the Preloader open asserts nothing shows, and the test returns before clicking `playButton`. So which branch runs depends on leftover account state, and on a purchasing account most of the test silently does nothing. It also never checks both sides of the purchase rule in one run.

I'll hold the `IAccount` and set `hasPurchases.value` to false up front, so the path is fixed. After the session count reaches 3, I assert the video becomes ready within the same 3 seconds. Then I flip `hasPurchases` to true, assert it is not ready, and flip it back. This assumes readiness reacts to the purchase atom right away. It is probably recomputed on read, but that needs a look, because the false check after the flip runs without waiting. The `Unknown` referrer check stays as it is. The `Preloader` open now asserts the view appears within 2 seconds, and the early return goes away, so the play-button logging part always runs.

The original purchase value goes into `finally` next to the session count, so other tests sharing the booted game see the account unchanged. The test should pin down three things: a non-buyer gets the video from the third session on, a buyer doesn't, and it shows only on a Preloader start.